The level-outcome tests, like their neighbours, read and change the level database by gluing numbers into SQL text and then casting the untyped result back to string arrays by hand. Each test class also keeps its own copy of the small helper that finds an open alert. Their summaries start with internal journey codes such as "J5" or "J17", which mean nothing to someone reading the test. I want these tests to use parameterised database access with typed rows, one shared alert lookup, and summaries that describe the behaviour in plain words. The checks themselves should stay as they are.

In this class, `Lock(int level)` builds "SELECT lock FROM minorlevel WHERE level=" plus the number. It passes that to `Query` and unwraps the result with `((string[])Query(...)[0])[0]`. `ReplayingAnOldLevelNeverMovesProgressBack` sets up its replay case with a literal "UPDATE minorlevel SET lock=2 WHERE level=3". The same pattern shows up in the selection and shop tests. `Owned` in the shop class does the same cast on `publicmaterials`. Both double casts throw a cast exception if the helper ever returns another shape. A read and a write also go through the same call, so you can't tell which one a line does.

The fix I prefer is to split reads from writes in the base test class. The read helper takes a statement with `$1`-style placeholders and the values, and returns rows that can be indexed as `[0][0]` with no cast. The write helper has the same signature for UPDATEs. Then `Lock` becomes a placeholder query with `level` as the argument. The setup in the replay test becomes `Change(... lock=$1 WHERE level=$2, 2, 3)`. I'm keeping the values the same so the test still forces level 3 to lock 2 and still expects "0" for level 2 after the hand contact. Keeping `Query` and only adding a typed wrapper around it would be a smaller step. But the string concatenation would stay, and it would be easy to copy into the next test. I'm also putting the rows helper in the base class instead of giving each test class its own typed shim. With the shim approach, this file would just grow another local copy of the same code.

That same duplication explains the alert helper. `Alert<T>()` is defined the same way here and in the selection tests, as `define._maskLayer.GetComponentInChildren<T>()` limited to `UIAlertLayer`. Tests in both classes still call it, so it has to move somewhere they share. That is probably `GameTest`, and I still need to check that it compiles there with the same constraint. The selection class keeps its own `Open(kAlertTypes)` check, which asks something else: whether any alert of that type is present. I'm leaving it alone.

The summaries lose their "J5:", "J6 rule:", "J17 error paths:" prefixes. Where a prefix like "Rules:" or "Error paths:" reads naturally, the rest of the sentence stays, with a capital letter at the start. The body text stays as it is, because it already describes what each test pins down. The shop and main-flow classes get the same cleanup. In the shop class the summaries are bare `///` lines and not `<summary>` blocks, and I'll leave that form as it is. I also need to search the rest of the test project for other uses of the old `Query` and the journey codes. The intro test is changing in the main-flow file too, but that is a separate concern from this file.

One edge case is placeholder numbering. `$1` and `$2` have to match the argument order, and in the UPDATEs the value comes before the key. `Change(..., 2, 3)` sets lock 2 on level 3, not the reverse. The other edge case is type: `Rows` has to give back strings so that `Assert.Equal("0", Lock(2))` and the shop's `Owned` comparisons keep working without changes.

The check is that every test in this class passes unchanged against the new helpers. That includes the rope clear, the replay rule, the meat and slingshot failures, the theory cases for clearing at the goal, and the rewarded-video paths. They keep their `Assert.Empty(Engine.Exceptions)` endings. A wrong placeholder order would show up right away as a wrong lock value in the replay test.